The main window's menus give no way to reach parapet walls or wall openings. A user can add railings under Members, but cannot draw a parapet wall outline, generate parapet walls in the 3D model, or mark an opening across an existing wall. The underlying AutoCAD routines appear to exist, but nothing in the UI calls them. Please expose all three from the menus: adding a parapet wall next to the railing entries, adding openings under Members > Add, and building parapet walls from the 3D Model menu. Their volumes and openings should then reach the database and the reports.

The designer code for the main form builds the Members menu with an Add submenu holding Beam, Wall, Slab and Staircase. Below it sit the railing items (railing, staircase railing, slab railing), then a separator and Copy. The 3D Model menu lists stair cases, ramps and roofs before the railing submenu. Parapet walls and openings appear nowhere, so a user cannot start either workflow, even though the helper class probably already has routines for drawing parapet outlines, sweeping them into 3D and classifying opening lines.

I'll add three menu items. The parapet wall item goes right after "Add Slab Railing" and before toolStripSeparator5, since it is another edge element drawn on a slab outline. "Openings" goes last in the Add submenu after Staircase. "&Parapet Walls" goes in the 3D Model menu after Roofs and before the railing submenu. I want P as its mnemonic, but I still need to check it doesn't clash with another item in that menu. Each item needs its declaration, its construction next to the other railing items, a Name, Text and Click handler in the property block, and a place in the parent's DropDownItems range. I'm keeping the existing naming pattern: the tsm prefix where siblings use it (tsmMembersAddOpening, tsm3DModelParapetWalls) and the designer-default style for addParapetWallToolStripMenuItem, which sits beside addSlabRailingToolStripMenuItem.

The handlers go in the form's code file. The two parapet handlers call LoadAutoCAD and then the existing routines AddPerapateWall and Perepate3D. The opening handler first sets the on-screen window, as the Staircase and slab railing flows do, because OpeningType takes the top-left and bottom-right points. Writing new geometry code would be the alternative, but the routines are already there and the menu is the only thing missing.

Wiring up openings brings out a bug in the opening routine. When the wall line under an opening has no LINE row yet, the code overwrites sp and ep with the wall's start and end points to create that row. sp and ep probably still hold the opening line's own endpoints, and later code likely uses them to place the opening along the wall. That would corrupt the offset and length. I'll move the wall's points into separate locals, ws and we, so the opening's points survive.

Edge cases to keep in mind:
- An opening line may be drawn against the wall's direction, for example from 8 back to 5 on a wall running 0 to 20. The distance should then come from the lower end.
- OpeningType asks YesNo questions and shows dialogs, so tests have to script those answers.
- The parapet flow depends on its fixed thickness and height range producing a volume that the report picks up under the "ParaPateWall" activity.

The tests should cover two flows. For parapet walls: pick a 10 m polyline and run both menu handlers. There should be exactly one PWall row with Ext equal to 10 × 0.16 × 2.25, and that value should match the report quantity. For openings: put a wall centreline on the AEC_IntWallCL layer from 0 to 20, pick a line from 8 to 5, answer yes once and then no, and give a height of 2.1. The single Opening row should link to a LINE named "Ex.WallO 1", with C2 = 5, C5 = 3, C7 = 2.1 and C8 = 12. That last check is what pins down the sp/ep fix.